When I open the settings of a bot that has never placed an order, the settings dialog does not preview its ladder from the current market price the way it does when no order history is supplied. The first price box and the ladder window should show the ladder computed from the live price, without a filter error in the info box. Otherwise a new bot's settings cannot be checked before it runs.

OpenSetting in the main window always hands work.ListJob to Frm_SettingJob, together with the bot's CurrentSetting and MyBot. For a bot that has never traded, that list exists but is empty. The dialog probably tells "this bot has history" apart from "preview from the market price" by whether the list is null, so an empty list sends it down the history path with nothing to show. That likely leaves the preview fields unfilled or produces the "ОШИБКА ФИЛЬТРА" text in textBox_Info. I still need to check the dialog's exact handling.

I could make Frm_SettingJob treat an empty list like null. But the caller decides what counts as history, and the dialog's own tests already build it with no list. So I'll pass work.ListJob only when its Count is above zero and null otherwise. I'll also extend the doc comment on OpenSetting to say that a bot without orders hands no history. A bot with orders keeps passing its list unchanged.

The preview test in SettingJobTests only builds the dialog directly, so it never covers this path. I'll replace it with a test in MainWindowTests that starts a BTC bot with no orders and selects it in listBox_UnRunning. The test clicks btnSettingJobUnRunning and waits for Btn_RefreshPrice to be enabled and price1 to be filled. The bot sells BTC first, so price1 should be 50100, the bid raised by the first step of 0.2 %, and the info box should contain no filter error. Finally the ladder window's price column should match what CalcQuantity and CalcJob give from 50000 with the worker's commission settings.